Document-type info fields in the scheduler refer to their display type by a name that no longer matches the shared naming. Other modules call the same kind of field Document, FileAttachment or DocumentReference. All modules should use one consistent name, so document fields are recognised the same way everywhere.

Today the scheduler checks for DisplayType.Document in two places. When an info field is updated, it calls UpdateInfoFieldDocuments for document fields even if the comparison found no differences. When an info field is created, it first adds the row with AddFast. Then, for document fields, it pulls the profile's documents from RndvIpIeDc and assigns them with IC_SHORT_DESC as an extra key. The check itself is right, but the name is out of step. Sample, Workflow, Worksheet and Plate do not all name this type the same way (Plate uses FileAttachment and Sample also uses DocumentReference), and Workflow names rich text (RichText) and static text (StaticText) in its own way too. I am settling on one member, LinkedDocument, rather than keeping the old names as aliases, because aliases would keep the drift alive.

Each old member has to be switched to the new one in every module, including the other display-type renames in Workflow. I still need to check that LinkedDocument maps to the same stored value that existing DSP_TP rows hold, so current document fields keep being recognised. A test should pin down two things for a scheduler info field with this display type. First, updating it with no scalar changes still syncs its documents. Second, creating it attaches the profile's documents after the row exists.